When a user deletes a bill from a bill-entry form, the form reports "删除成功", but the list window that opened the form is not told that anything changed. That list keeps showing the deleted bill until it is refreshed by hand. After a successful delete, the form should signal the list to refresh, the same way it does after other changes to a bill.

The bill forms keep a BillChange field, and the list window that opens a form probably reads it to decide whether to reload. The delete paths (the sc_Click handler on the material-out form, and Sub_DeleteBill on the other-out form and on at least one more form) show the success message and remove the row. They apparently never set BillChange, so the caller sees no change. The fix is to set BillChange to true on the success branch of each delete, right next to the "删除成功" message. Setting it only on success matters: a cancelled confirmation or a failed delete should not cause a refresh. I still need to check every form that has a delete routine, not only the ones these tests cover.

For the tests, I reset BillChange to false just before the delete call, with Ui.Set. Otherwise an earlier save in the same test could already have set it to true and hide the bug. After the delete I assert that it is true, next to the existing message and row-count checks. I do the same in every form's delete test.